The view model refreshes its observable lists by clearing them and re-adding items with a hand-written loop in each update method, and the published micro-lessons refresh is one more copy of that loop. The refresh should behave the same way everywhere, without the pattern repeated per list.

Today the published micro-lessons update clears MyPublishedMicroLessonsList, returns if info is null, and otherwise loops over info.Data adding each MicroLessonsInfo. A generic Refill<T> helper that clears and then adds the items, leaving the list empty for null, already exists in one file, but it is private there. I want to move it to the shared file that holds CurrentUserDetailInfo, adding the collection usings, so every update method can use it. Then this method becomes a single Refill call with info?.Data. That is better than keeping the helper where it is and copying it.

The early return on a null info stays, so the page count and the completion flag are still set only when info exists. One edge case differs. If info is non-null but Data is null, the old loop would throw. Now the list just stays empty, and MyPublishedMicroLessonsPageCount and IsMyPublishedMicroLessonsListUpdateComplete still get set. Tests should pin down three cases: a null info leaves the list empty and the flag unset, a null Data gives an empty list with the flag set, and normal data replaces the previous contents in order.